The settings screen shows a picture size (width and height), but pressing save never stores it, so edits are lost. Save the width and height like the other settings whenever they differ from what was loaded. Also, enabling auto online/offline from this screen should store the client's own strict automatic mode, so the login keeps only that mode when the client sets it.

The save path compares each view field against the value captured when the screen loaded, and calls SaveSetting only when they differ. Settings such as ChangeLogCleanUpInterval follow this pattern, but PictureSizeWidth and PictureSizeHeight have no such block, so the view's values never reach storage. I'm adding two guarded saves that compare against _OriPictureSizeWidth and _OrPictureSizeHeight (the latter name looks like a typo, but it is the field as it exists) and write them as SettingsPhotoSizeW and SettingsPhotoSizeH. These go through AppDataBaseManager rather than SettingsByLogin. That is probably right because the photo size is an app-wide value, not per login, but I should confirm that whoever reads these keys reads them from that store. Comparing values means an unchanged field causes no write.

For the connection mode, turning the auto switch on currently saves CurrentConnectionMode.AutoOnlineOffline. Per the new intent, the client-chosen automatic mode is the strict variant. So I save StrictAutoOnlineOffline and keep the Offline/Online fallback when the switch is off. I need to check that the StrictAutoOnlineOffline enum member exists, and that code reading CurrentConnectionMode treats it as automatic. Tests should cover two things. First, changing only the width writes only SettingsPhotoSizeW. Second, toggling auto on stores the strict mode's integer value, while toggling it off stores Online or Offline according to ConnectionStateManager.Inst.IsOffline.